Some callers need to ask whether a product supports a given OS version, architecture and branch without pinning a particular release. Today the release always narrows the match whenever it is given. That means a product can be judged unsupported only because its release differs, even though its OS version, architecture and branch match.

IsSupported goes through the product's OSes and matches on the major.minor of the OS version. Architecture is matched only when one is given, release ID only when one is given, and the branch must always equal the one derived from the OS description. A caller that has a release ID on hand but wants any release to count has only one option today: blank the argument before calling. That works but is awkward and easy to get wrong. So I'm adding an optional ignoreReleaseId parameter that short-circuits the release comparison. It defaults to false, which keeps every existing call site behaving exactly as before. I'm not adding a second method, because it would duplicate the whole predicate.

The other checks stay as they are. The branch comparison, including the mapping of a null osBranch to an empty string, is unaffected by the flag, and the doc comment needs to mention the new option. The new download workflow is probably the caller. I still have to look at which of its call sites should pass true.

Tests should check three things. With the flag set, a mismatched release still matches. Without it, a mismatched release fails. An empty releaseId matches either way.